The grid editor page comes up largely empty. The grid shows no cells, the bottom card list shows no cards, and the text/image and special-cell option panels are blank. The buttons in the top bar, the lateral panels and the text editor open popups that have nothing in them. The pieces that build all this content already exist in the page's code-behind, but nothing connects them to the page. The page should show its cells, cards, option panels and the correct popup content for whichever button was pressed. The grids list and structure-sets list views have the same gap with their tiles and selected cards.

Today the editor's constructor path paints the grid's container light steel blue, stores CustomGrid in Custom_Grid and calls HookEvents on the GridEditorViewModel. It never assigns an ItemTemplate to CustomGrid or BottomCardsList, or a SelectedItemTemplate to BottomCardsList. TextImageAppearanceOptions, SpecialCellsAccessibilityOptionsContentView and DynamicSpecialCellsContentsOptions get nothing either. UpButtonsBarPopups, LateralPanelsPopups and FreePopups have no PopupTemplate. The builders are already there: the bdr and bds data template loaders, LoadCharacterOptionsTemplate, LoadSpecialOtherOptionsTemplate, LoadPluginDetailsTemplate, LoadSpecialCellsTemplate and the various Create…Template methods. They are simply never called, so the named parts stay empty.

Right after Custom_Grid is set, I want to put the three ControlTemplates into Resources under the keys DynamicCharacterOptionsTemplate, SpecialCellOtherOptionsTemplate and DynamicCellPluginTemplate. I'll check which XAML elements look those keys up. At the same point I'll assign the list templates and the option panel contents. The popups cannot be filled that early. Some of their parts bind to their templated parent, and that lookup walks the page's parents, which only exist once the page is in the navigation tree. So I'll build the popups on the first OnAppearing and guard it with firstTimeDone, so coming back to the page doesn't rebuild them. I still need to confirm that the flag is declared and that nothing else sets it first.

Each DPopupView serves several buttons. One option is to swap PopupTemplate every time the popup opens, but that rebuilds content on each open and spreads the swap logic across every button. Instead I'll give each popup a single Grid holding every part. Each part starts hidden and carries a DataTrigger bound to the popup's SenderName, which sets IsVisible to true when the value matches that part's button name. Buttons that are fields on the page use nameof. Buttons that live inside templates, such as "ResizedFontStyleButton", "SelectedControlInfoButton" and "ci", have to be written as strings, so any typo there fails silently. ManageGridCommandsPopup is declared inside MainGrid. A view can have only one parent, so it must be removed from MainGrid before it goes into FreePopups. The cell styles part is a ListView whose ItemsSource binds to UserCellStyles, which probably relies on the view model being inherited as the BindingContext through the popup.

For this to work, SenderName has to be set whenever a popup opens. DPopupView's OpenCommand currently calls Open(sender), and its CloseCommand uses Close. I'll point them at WrapperGrid_Tapped and WrapperGrid_SizeChanged instead. The first records the sender, shows the popup and raises the open events, and the second hides it. I still need to check that the recording happens before the content becomes visible. GridsView and StructureSetsView need the same wiring straight after InitializeComponent in both of their constructors: GridsList's tile and selected card with bep, and StructureSetsList's tile, selected set card, and grid tile.

Every part starts hidden, so if no trigger matches, the popup opens empty instead of showing the wrong part. Reopening from a different button should hide the previous part, because its trigger stops matching once SenderName changes.

Tests should check that the list templates and the three resources are set after construction. After the first appearance, each popup's PopupTemplate should be a Grid with one hidden child per button. Setting SenderName to each button name should make exactly that one part visible. A second OnAppearing should leave the same Grid instances in place. ManageGridCommandsPopup should no longer be a child of MainGrid.